The internal-forces renderer no longer builds against the current shared rendering layer. The `InternalForcesLabels` enum now names its values `Section` and `Extreme` instead of `AllLabels` and `MinMaxLabels`. The `AddFastLabel` background parameter is now called `backgroundFillColor`. Until this is fixed, the Checkbot renderer project does not compile. The force-diagram labels must still appear exactly as before: one at every section point, or only at the minimum and maximum.

When it draws internal force diagrams, this renderer checks `ViewModel.Scene.InternalForcesLabels`. If the setting is `AllLabels`, it adds a label at each diagram point. If it is `MinMaxLabels`, it adds labels only at the minimum and maximum force positions. Every label is created through `AddFastLabel`, passing `backgroundColor: _labelBackground`. The shared API has been renamed. In the other renderers I see `AddReference` arguments now called `applyParentColor`, `color`, `relativeLcs`, `lineThickness` and `blockReferenceFactoryMethod`, and `LevelOfDetail` values now called `Full`, `Simplified` and `InDistance`. So these call sites have probably stopped compiling too.

I will do a straight mapping and change nothing else. `AllLabels` becomes `Section`, because it is the branch that labels each section point. `MinMaxLabels` becomes `Extreme`. The named argument becomes `backgroundFillColor`. Keeping named arguments, rather than switching to positional ones, protects me from a silent parameter reorder. The labels themselves stay as they are: the text falls back to an empty string when the label is null, positions come from `member.LCS.ToGlobal`, and each label is added to `_labels`. The other renderers already have the same kind of renames, and any leftover uses of the old enum names elsewhere still need checking. A test should set each label mode and confirm that `Section` gives one label per point, while `Extreme` gives only the minimum and maximum labels.